The cargo-hold cell edit handler keeps the matched hold in a local named `temp`, which says nothing about what it holds. Give the variable a name that says it is the hold being edited. The handler's behaviour must stay exactly as it is today.

In the edit handler, `line.LDCSCargoHolds.First(cellMatcher.MatchesCargoHoldCell)` picks the hold that matches the edited cell. The result goes into a local called `temp`. The code then writes the cell value into `HoldMassCondition.Value` and sets `HoldMassContent` from `GetIsFilledStatus`. The name `temp` reads as throwaway scratch, but this object is the hold being edited. Calling it `hold` makes those two assignments read as what they are. Nearby code is getting the same clean-up: `tempLoadCase` becomes `templatePattern`, and an `obj` out-parameter becomes `parsedContent`.

The change is only a rename. The `First` call, the assignments and the call to `GetIsFilledStatus` all stay the same. `First` still throws when no hold matches, as the comment above it notes. So no test needs to change. The existing tests on cargo-hold cell edits should still pass, and a build confirms the rename has no other effect.